The test comments in TouchTests start with a "G18:" prefix. That prefix is an internal tracking tag that means nothing to someone reading the tests. Remove it so each comment simply describes the behaviour the test checks. The tests themselves should stay exactly as they are.

Three test comments in TouchTests begin with "G18:". These are the comments for InputTestHighlightsResetsAndTurns, RaycastHelper1ReportsTapLongPressAndRelease and RaycastHelper2CachesTheHitOfATouchStart. Without the tag, each comment already reads as a complete description of what iOSInputTest, iOSRaycastHelper_1 or iOSRaycastHelper_2 is expected to do. The tag gives a reader nothing, and it will go stale once whatever it referred to is forgotten. I drop only the "G18: " prefix and keep the rest of each sentence word for word, including the continuation lines, so the meaning of the documentation does not change.

This touches comments only. No assertions, test names or [Fact] attributes change, so the tests compile and behave as before, and no new test is needed. Other files exist outside TouchTests. Those may carry the same prefix and are probably worth a quick search so the cleanup is consistent. I won't assume anything about them beyond that.